The boss test class and its sibling test classes name every test after a numbered job, such as Job32_CowBoss_… or Job13_MoveJumpThrow_…, and their class summaries say which range of job numbers they cover ("Jobs 32 to 36: the boss levels."). Those numbers mean nothing to someone reading the code or a test report, and they make renaming or regrouping awkward. The test names and class summaries should describe only the behaviour being checked, without job numbers. What each test asserts must stay exactly the same.

Right now each [Fact] method in the boss test class starts with a job prefix: two start with Job32 (the cow boss), two with Job33 (the egg boss), then Job34 for the frog boss, Job35 for the worm boss and Job36 for the boss-level pass. The class summary reads "Jobs 32 to 36: the boss levels." The area, map and level test classes follow the same pattern, with ranges 28 to 31, 1 to 12 and 13 to 27. Those numbers are the only thing that ties a test to a job list that is not in the code. Each name already has a readable part after the prefix, such as CowBoss_SplitsWhenStompedAndTheLastOnePassesTheLevel, so the prefix adds nothing for a reader.

My plan is to drop the "JobNN_" prefix from each method name and cut the job range from each summary. The rest of each name stays as written. I could have renumbered the jobs or swapped the prefix for a category word. But the class itself already groups the tests (bosses, areas, map, level), and the first segment of each name already names the feature, such as CowBoss, EggBoss or WormBoss. A category prefix would only repeat what the class and that segment already say. Just deleting the prefix is the smallest change that removes the meaningless part.

I need to check that no two names collide once the prefix is gone. In this class the two cow boss tests both become CowBoss_… and the two egg boss tests both become EggBoss_…, but their endings differ, so the names stay unique. In the map and level classes, pairs such as PlayerData_…, LevelButtons_… and Grow_… also differ after the first segment. xUnit finds tests by the [Fact] attribute, not by name, so discovery will not change. But any filter, CI script or document that picks tests by the "Job" prefix or by the old full names would stop matching. That needs a search of the project before I rename.

This has to happen in all four test classes together. If I only did the boss class, the suite would end up with some numbered names and some without, which is worse than now. I will leave the bodies alone: BossLevel(), Spawn, Minion, Smoke, the Enemy type array and all the asserts stay as they are. I will also leave the using directives and the GameTest base class alone. Only identifiers and summary comments change.

No new test is needed, since no behaviour changes. What I have to confirm is that the test count stays the same and every renamed test still passes, so nothing got lost or duplicated in the rename. After that I will search the project for any leftover "Job" references in the test files.